The camera-follow script has two spelling mistakes in its identifiers. The local variable holding the computed camera position is spelled "posititon" in every method that positions the camera. The second parameter of the public ChangeCameraView method is spelled "CamearDistance". The code works, but the misspellings make it harder to read and search, and the bad parameter name appears to anyone calling ChangeCameraView from elsewhere. I'd like these spelled correctly everywhere in this file, with camera behaviour left exactly as it is.

The class has several places that build a camera position and assign it to transform.localPosition. They are the main follow branch (the jump case plus the height-lerp case), the isWin branch, the shake coroutine, and the instant-snap method near the end. Each uses a local Vector3 named "posititon". ChangeCameraView takes CameraHeight and "CamearDistance" and copies them into m_height and m_distance. Only the names are wrong. The logic is fine.

Every "posititon" is a method-local variable, and each is declared separately in its own scope: the follow branch, the isWin branch, the coroutine and the snap method. Renaming them to "position" is purely local. I still need to make sure no new name collides with something in the same scope. In these methods the other locals are targetAngle, currentAngle, yAngle and pos, so "position" clashes with none of them. It also doesn't shadow anything I rely on. Inside a MonoBehaviour-derived class, transform.position is only reached through transform, and I see no field called position being used in these bodies. I'd still check ObjectBase for a member named position, since a local of that name would hide it. From how the code reads, that's probably harmless.

I'm doing a straight rename rather than restructuring. The code suggests a few tidy-ups: the position computation repeats across the snap method, the coroutine and the isWin branch, and the follow branch computes the same offset twice. That's tempting to fold into a helper, but it would change structure and risk subtle behaviour differences. One example is the Lerp in the follow branch, which deliberately recomputes from target rather than reusing the variable. The request is about spelling only, so I'll leave each expression as it is, including the 0.5 threshold, the Time.deltaTime * 8 factor, the +360 then %360 wrap, and the (0, 3, 0) and (0, 0, 5) offsets in the win branch.

The parameter rename on ChangeCameraView is public surface, but C# parameter names matter to callers only when they pass named arguments. Positional calls keep compiling unchanged. Unity doesn't bind to parameter names for ordinary calls. An AnimationEvent or UnityEvent wired in the inspector matches the method name, not the argument names, so the rename doesn't affect those either. Before finishing, I should still search the project for "CamearDistance:" in case any caller uses a named argument. If one does, it has to change too. I'll also leave CameraHeight's capitalisation alone, to keep this change about spelling.

Every read and write of the old local must be renamed together. That includes the pos.y and pos.z assignments in the coroutine and the += lines in each branch. Missing one would fail to compile rather than misbehave, so the compiler will tell me if I've left a stray reference. The Chinese comments and the English comments describing the yaw wrap and win placement don't mention the variable by name, so they can stay.

No behaviour changes, so there's nothing new for a test to pin down. What matters is that the project compiles and any existing camera checks still pass unchanged. That means the same localPosition and yaw for a grounded runner, a jumping runner below the start_y limit, the win framing, and the shake coroutine's jitter on x only. If any test calls ChangeCameraView, it should still set m_height and m_distance from its two arguments in order.